Under Mono, the object editors sometimes list rows that belong to other objects. The IP tab of the VRF editor, opened by double-clicking a VRF on the logical canvas, should show only that VRF's addresses. The IP and port tabs of the host editor, opened from the physical canvas, should show only that host's rows. Instead, a row from another host can stay visible. On .NET the filtering works. The editors should list their own rows only on both runtimes, because a stray row invites edits to the wrong object.

Both grid filters hide rows the same way today. One filter walks the rows and the other runs per painted row. For any row whose ILfilter value parses above zero, each one suspends binding on the BindingSource, sets the row's Visible to false, and resumes binding. The comments explain why: WinForms refuses to hide the row at the currency manager's position while binding is active, and the suspension gets around that.

Under Mono the suspension is ignored. Usually the row at the binding source's position is the first one, and when the filter wants it hidden it simply stays visible. That is the foreign address or port that turns up in the editor. Every other row is hidden correctly, so the leak is always exactly the current row.

Under Mono I want to get the position off the row before hiding it. When the row to hide sits at bs.Position, I find the first row that is not the new row and whose filter value parses to zero or below. I make that row visible first, so the position can land on it, then move the position there and hide the original row. If no row passes the filter, I cannot move the position anywhere valid, so the row at the position stays shown. That is an accepted limitation, not something I can solve here. On .NET, detected by the absence of Mono.Runtime, behaviour stays the same: suspend, hide, resume. I put this in one extension method, HideRow, and have both the loop and the paint handler call it, rather than patching the two copies separately. I update the paint handler's comment to point at it. I do not change the paint handler's other guard, which sets Visible only when the row is not already visible, because that is what stops the endless repaint under Mono.

Moving the position in the middle of a paint could move the grid's current row, which is why I do it only under Mono and only when the position actually equals the index being hidden. The new-row placeholder must never be chosen as the target.

The test builds three hosts, A, B and C, and links A–B and B–C on the physical tab. Switching to the logical tab copies the plan into VRFs and addresses. It then pumps past the 500 ms during which the canvas ignores the mouse after a tab change. For B's VRF, opened through ShowEditForm the way a double-click does, the visible non-new rows of IPDGV must equal in count the IPDL entries whose ObjectID is the VRF's ID, and every one must carry host name B. Then, back on the physical tab, B's host editor must show exactly two address rows, the same as IPDL filtered on host B, in order. Its port tab must be non-empty and equal to B's Ports. Checking the visible rows directly, rather than the data source, is what exposes the leaked row.